In the BKV configuration panel, picking a COM port in the port dropdown does not reliably reach the saved BKV configuration, while other fields such as baud rate, parity and interval do. The chosen port should be stored in the configuration when the panel is validated and should still be there after the agent saves its configurations and is restarted.

Right now ComPortComboBox binds SelectedItem to the ComPort property of BkvConfigurationBindingSource with DataSourceUpdateMode.OnPropertyChanged. As far as I know, WinForms ComboBox raises no SelectedItemChanged event. Without it, OnPropertyChanged probably never fires for SelectedItem, so the new value never reaches ComPort. The existing test drives the other fields by setting them and calling ValidateChildren. That suggests validation is the path that reliably commits values in this panel. Switching this binding to DataSourceUpdateMode.OnValidation matches that and avoids hooking SelectedIndexChanged by hand. I keep the code that removes the existing bindings before adding this one, so rebinding still does not stack duplicates.

The test needs to pin the full round trip. I give ComPortComboBox its own DataSource with two port names so selection does not depend on the machine's real serial ports. Then I select the non-first entry, COM7, so a default first item cannot pass by accident. After ValidateChildren I assert bkv.ComPort is "COM7". After SaveConfigurations and a restart, I assert it again on the reloaded node.